Two bugs in the voucher input form. First, deleting several selected detail rows sometimes flags the wrong rows or skips some, depending on the order in which they were selected. Second, the command result label can crash the form with a cross-thread error when it hides itself a few seconds later. Both should just work.

In DeleteDetail I take gvData.GetSelectedRows() and walk the array backwards, because each flagged row drops out of the filtered view and shifts the handles after it. That only holds if the array is in ascending order. GetSelectedRows probably returns rows in selection order, so a user who clicks bottom-up or ctrl-clicks at random gets the wrong rows. Sorting the array first keeps the existing backwards loop correct, and it is smaller than rewriting the loop. A test should select rows out of order and confirm that exactly those rows get flagged.

HideCmdResult sleeps for 4000 ms and then sets lblCmdResult.Visible directly. Judging by the sleep, it probably runs on a worker thread, which makes this an illegal cross-thread UI access. I'll marshal the change through BeginInvoke. If the form has already closed by the time the sleep ends, BeginInvoke throws InvalidOperationException, so I catch that and ignore it.